Pairs of legacy codes whose first value is 4 stand for a channel's I/O variable. Today they are imported with the access-path variable kind. A channel's wiring test and the rest of the model expect a directly represented variable, so these variables end up with the wrong kind. Imported channel I/O variables should come in as directly represented variables, for every second code value.

VariableTypeModifierDirections currently sends (4,3), (4,1) and (4,2) to AcfVariableKind.VarAccessPath. A first value of 4 is a channel's I/O variable, so the kind is wrong. The enum comments describe module and symbol variables as directly represented variables of the resource, read back as VarDirectlyRepresented, which is the kind a channel's own wiring test looks for. With VarAccessPath, that test probably never matches these variables. I'm mapping all three pairs to VarDirectlyRepresented. The other pairs, (1,x), (2,3) and (3,3), keep their existing kinds. Pairs that are not listed still have no mapping. I'm also updating the doc comment so it says a first value of 4 yields VarDirectlyRepresented whatever the second value is.

This reuse of VarDirectlyRepresented has knock-on effects. The plug-in module removal test keyed on VarDirectlyRepresented to decide which variables stay on the resource. It would now keep every imported I/O variable, so it has to test a separate Channel kind instead. The wiring validator checked VarGlobal, but the model gives a resource's own variables as Var, so it has to compare against Var. The Module and DirectVariable enum aliases should become VarDirectlyRepresented. Other code that still expects VarAccessPath for these pairs probably needs a look. A test should look up each (4,n) pair, confirm it yields VarDirectlyRepresented, and confirm the other pairs are unchanged.